The data-type enumeration and the operand field-type enumeration use inconsistent member names. Some are all caps with underscores, some are abbreviated, and some describe the encoding rather than the type. There are even two members that differ only in letter case. Anyone reading or writing dialog and property-sheet code has to guess which spelling applies. The members should have clear, consistently cased, descriptive names, and every place that uses them should follow suit. Dialog validation, symbol references and data-type selection must behave exactly as they do today.

In this dialog the four source operands are built through HelperFunctions.GetTagOperand, all with EnumDataTypes.NOTAPPLICABLE. They are then checked through HelperFunctions.ValidateOperands with the same member. On close, GetSymbolRef is invoked with NOTAPPLICABLE as well. Nothing is wrong with the logic here. The problem is the vocabulary. Elsewhere the same enum is reached through DT_UNKNOWN, UNSIGNED_BIN_16, FLOAT_32, DECIMAL and Int, plus both All and ALL. EnumOperandFieldType has TEXT. These names mix casing styles and describe the encoding (signed/unsigned bits) rather than the type. The All/ALL pair is an open invitation to use the wrong one.

I want to rename the members and update every call site, rather than add friendlier aliases next to the old names. Aliases would keep exactly the duplication that All and ALL already show, and new code would keep picking the old spellings. A single rename makes the compiler flag every remaining use.

The renaming touches many files beyond this dialog, including several property-sheet classes, an FBD function block, and four other dialogs. In this file the call shapes do not change. The SOT/LEVEL choice still sends operand position 3 or 7 for the output register. ValidateOperands still gets all four operands. The things I need to verify are outside the enum declaration itself. First, the underlying numeric values have to stay identical, in case data types are stored in project files or compared as integers. Second, I need to look for any place that relies on the enum's ToString text, for example in DataTypeHelperFunctions.SelectDataType or in serialization, since a rename changes those strings. Third, I have to check whether All and ALL really share a value before both become one member. If they differed, merging them would silently change what IsValidOperandRange or the ADR macro case receives. HEXADECIMAL and BCD stay as they are in the uses I am touching, and whether they get the same treatment is probably a separate step.

A test should confirm that the solution builds with no references to the old names. It should check that each renamed member keeps its previous integer value. It should also confirm that a project saved before the rename loads with the same data types. For this dialog, validating operands under both SOT and LEVEL should still accept and reject exactly the same inputs as before.